The Facebook Messenger readers describe their outcomes (schema state, protected-store state, completeness, contact-store state) with status names that no longer match the messenger status vocabulary the other adapters are moving to. A legacy orca2 cache with an unknown layout, an unreadable Lightspeed file, and a fully read store should all report their condition in the same terms that Apple Messages, WeChat and the Lightspeed adapter use. That way the UI and reports can treat every messenger alike. The explanatory messages shown to examiners should stay as they are.

Today every outcome built in these readers uses an older set of names. The legacy orca2 paths report `UnrecognizedSchema` or `Unreadable` with `PlainSqlite` and `Undecidable`. The Lightspeed failure paths report `UnrecognizedSchema` or `Unreadable` with `PlainSqlite` and `Complete`. `Ready` reports `Supported`, `PlainSqlite` and `Complete`. The omnistore contact path marks a found store as `FacebookContactStoreState.Present`. The WeChat, Apple Messages and Lightspeed adapters are all being moved to one shared set: `Recognized`, `NewAppSchema`, `Damaged` and `DatabaseAbsent` for schema; `NotRequired` and `DeviceBound` for protection; `CompleteLocalStore`, `PartialSynchronizedCache` and `LocalStoreNotBackedUp` for completeness. These readers have to speak that vocabulary too. Otherwise they probably won't build against the shared enums, and their results won't line up with the adapters they produce.

I could keep the old names as aliases or translate them at some boundary. That would leave two vocabularies for one concept, and a reader of the code would have to know both. I'd rather map each state once, here, where the meaning is clearest.

Most of the mapping follows from what each path already says in its message. A readable ordinary-SQLite orca2 or Lightspeed file with a table or column contract we haven't registered becomes `NewAppSchema`. A private session copy that can't be opened as ordinary SQLite becomes `Damaged`. None of these stores is encrypted, so `PlainSqlite` becomes `NotRequired`, which matches what the Lightspeed adapter already reports for its own probe. The contact path becomes `Read` when an omnistore exists and stays `Unreadable` when it is null.

Completeness needs more thought. The orca2 paths used `Undecidable`, and there is no direct counterpart in the new set. orca2 is a message cache, so `PartialSynchronizedCache` is the honest description: whatever sits in it is only part of the conversation history. The Lightspeed failure paths already claimed `Complete`, because the messages note that the database has local message rows. That becomes `CompleteLocalStore`, the same value `Ready` and the Lightspeed adapter report on success. The fingerprint arguments stay as they are, including `orca?.Schema.Sha256`, which can be null when orca2 was never opened, and the `lightspeed?.Schema.Sha256 ?? facts.SchemaFingerprint` fallback. The message texts also stay as they are, since they already avoid calling the inbox empty or cloud-only.

There may be other places that construct or switch on `FacebookMessengerReaderOutcome` fields or `FacebookContactStoreState`. Anything still comparing against `Present`, `Supported` or `PlainSqlite` needs a look, as do any UI labels keyed on the old names. The other, unshown files presumably cover some of this, but I still need to check that callers reading `SchemaState` to decide whether to show an "unregistered schema" notice now test for `NewAppSchema` and `Damaged`.

Tests should pin down the state triple for each path. The orca2 unregistered-schema and missing-contract paths should give `NewAppSchema`, `NotRequired` and `PartialSynchronizedCache`. The orca2 open failure should give `Damaged` with the same protection and completeness. The Lightspeed column and open failures should give `NewAppSchema` or `Damaged` with `CompleteLocalStore`. `Ready` should give `Recognized`, `NotRequired` and `CompleteLocalStore`, with the adapter's first schema fingerprint and an empty message. A contact-store test should check `Read` versus `Unreadable`, and a check should confirm the message strings are unchanged.